The grid cell handlers in this accounting form wrap values that are already strings in `Convert.ToString`. This happens when a movement-type or sub-journal code is cleared, and when the code is put back after a failed or empty lookup. The calls do nothing, add noise to long lines, and suggest that a conversion is needed when it is not. The same pattern appears in sibling forms. I want these assignments to state plainly what they store. Clearing a code, resetting the name and id, and restoring the entry value must all behave exactly as they do now.

When the user leaves the `trrc_tmovimiento` or `trrc_codasiento` cell, the handler first replaces a null value with `string.Empty`. If the trimmed text is then empty, it blanks the code cell and its companion cell (`trrc_dtmovimiento` or `trrc_nomasiento`). For the sub-journal it also sets `trrc_idasiento` to `Convert.ToInt32(GlobalesVariables._numerocero)`. Otherwise it queries. If `ocapa.SqlError` is non-empty, it writes back the value captured on entry, `j_trrc_tmovimiento` or `j_trrc_codasiento`. For the sub-journal it also writes that value back in a later branch marked "se restaura el original". Every one of these string writes except the null replacement passes through `Convert.ToString`.

The need is readability, not a defect. `Convert.ToString(string.Empty)` is simply `string.Empty`. The captured entry values are probably declared as `string`. If so, the compiler picks the `Convert.ToString(string)` overload, which returns its argument unchanged, so removing the wrapper cannot alter what lands in the cell. I still need to check those field declarations before touching the restore lines. If either one turned out to be `object`, the `object` overload would map null to an empty string. Dropping the call would then let a null reach the cell, and the next `.Value.ToString()` in a handler would throw. Where the field is a string, a null entry value already stays null today, so that risk is no different after the edit.

I will not rewrite these handlers more deeply. Hoisting `dgvRegistros.Rows[dgvRegistros.CurrentRow.Index]` into a local, or collapsing the duplicated clear and restore logic into a helper, is tempting because the lines are long and repetitive. But that is a larger behavioural surface to review across several forms. Keeping the edit to the wrapper alone makes each touched line obviously equivalent. I am also leaving `Convert.ToInt32(GlobalesVariables._numerocero)` alone. Whether that call is redundant depends on the type of `_numerocero`, and that belongs in a separate pass.

The same wrappers exist in the sibling contabilidad forms. Those forms cover `trrc_tmovimiento` and `trrc_codasiento`, a variant using `String.Empty`, and a `trrv_codasiento` handler that restores from `j_trrc_codasiento`. In the Cajas form they appear on `sigla_unidad_medida_compra` and `_lpIdTipoCaja`, which receives `txtIdTipoCaja.Text`. I will apply the same edit in all of them so the pattern does not drift back in. In each place I will confirm the operand is statically a string and not an object.

Tests should pin the observable behaviour so it stays the same. Entering a blank or whitespace-only code leaves the code and name cells as empty strings, and for the sub-journal the id becomes zero. A simulated SQL error restores exactly the value the cell held on Enter. For the sub-journal, the branch that restores the original also puts back the entry value. A null cell on leave is still normalised to empty before any of this runs, so nothing downstream calls `ToString` on null.